In online play the rocket chainsaw hurts enemies from every copy of the projectile, not just the shooter's, so enemies near a replicated chainsaw take extra damage. Only the shooter's copy should deal damage, while every player still sees the hit effects.

Right now the RocketChainsaw update runs a damage tick at most 15 times a second. Each tick calls Physics.OverlapSphere with radius 1 on the enemy layer and calls TakeDamage with full damage on each enemy it finds. It does this whether or not IsLocal is true. Every remote replica therefore hurts the same enemies again. I could skip the whole tick on remote copies. But the loop body also resets lastDamageTime and, per the intent, should still show blood on every copy, so remote players keep seeing hits. So I'll guard only the TakeDamage call with IsLocal and keep the rest of the loop as it is. I'll update the comment to say this.

The timer still resets only when an enemy is in range. That now happens on every copy, which keeps the effect cadence the same everywhere. Whether damage dealt on the local copy reaches the other clients through the enemy's own replication still needs a look. The replication test should fire a remote chainsaw, confirm it is not local, and hold a Stinq two units ahead of it. After a short wait, the Stinq's health should still be at its starting value of 10.